The virtual joystick only updates whether a finger is on it when game code happens to ask for its input. If nothing asks on the frame a touch begins or ends, for example while the game is paused, that moment is lost. A finger placed during a pause and held into play is then ignored. The joystick should follow the first touch every frame, whether or not anyone is reading it. Horizontal and vertical input should still run from -1 to 1 and read 0 when no touch is on the joystick.

Right now all the state lives in `Tilt()`. `Horizontal()`, `Vertical()` and `isTouchingJoystick()` each call it. On the frame a touch begins, it sets `isTouching` from whether the offset magnitude is within 1, and it clears the flag on Ended or Canceled or when there are no touches. So the phase changes are only seen on frames where some caller polls. Callers that stop polling while paused miss the Began phase of a touch made then. When that touch carries into play, it stays stuck at zero. Polling also does the same work up to three times a frame.

I want the phase tracking to move into `Update()`, which runs every frame even when time is scaled to zero, so the joystick keeps its own state. The accessors then only read: `Horizontal()` and `Vertical()` clamp the offset from a small helper when touching, and return 0 otherwise. I keep the separate `Update` and plain read calls rather than a cache that checks the frame inside `Tilt()`, because a cache still depends on someone calling it on the right frame.

One edge case: another script's `Update` may run before this one. It could then see `isTouching` left over from the last frame while `Input.touchCount` is already 0. `GetTouch(0)` would throw in that case, so `isTouchingJoystick()` also checks that a touch exists. Script run order may still need a look if a one-frame lag on Began matters. Tests should cover four things. A touch that begins while nothing polls must still count later. A touch that begins outside the radius must stay ignored even after it drags inside. Values must clamp to -1 and 1. Input must read 0 once the touch ends.